When the pug deer stops, either through the first branch of its stop/reset check or because it falls below a y of 0.2, it does not fully stop. Its up and down movement flags stay set, and any scheduled turns in its square-path sequence can still fire later and start it moving again. Once stopped, the deer should stay completely stopped.

In both stop branches the code clears movingBool, movingLeftBool and movingRightBool, disables meshColl and makes rb kinematic. It also cancels the "UpdateFireLocation" and "CheckAndReset" invokes. It never touches movingUpBool or movingDownBool, so a deer stopped during a vertical leg probably keeps getting pushed by whatever reads those flags. Worse, the turn sequence is driven by invoked methods named StopMovingLeftAndTurnUp, StopMovingUpAndTurnRight, StopMovingRightAndTurnDown and StopMovingDownAndTurnLeft, with a step suffix. Those pending invokes survive the stop, and when one fires it sets a direction flag again.

The broad fix would be CancelInvoke() with no argument. That would also cancel any other scheduled calls on this behaviour that I may not want killed, so I'll cancel by name instead. I'll build the names from the four turn prefixes and steps 1 through 4 rather than writing out sixteen literals, and apply the same change to both branches. I still need to confirm that steps 1 to 4 really cover every suffix in use. A cancel on a name that doesn't exist does nothing, so an overshoot is harmless. A test should stop the deer mid-loop, on a vertical leg, and check that all direction flags stay false and no turn fires afterwards.